The air preheater property that holds either a temperature rise or an outlet temperature is named TemperatureRiseOrOutletPressure. That name is wrong and misleading next to the real PressureDropOrOutletPressure. Give it a name that matches its meaning, and update every caller and test so the build still compiles.

The air preheater data class has a SulsimSpecValue called TemperatureRiseOrOutletPressure. Its own doc comment says that an explicit value (ValueTypes.Value) is a temperature rise and that any other type is an outlet temperature. The converters use it that way. The selective oxidation converter sets heater.DeltaT when the type is Value and otherwise sets heater.Outlet.Temperature. The reaction furnace converter does the same when the type is SULSIM_EXPLICIT. So the word "Pressure" in the name is a copy slip from PressureDropOrOutletPressure and invites mixing up the two.

I'm renaming the property to TemperatureRiseOrOutletTemperature rather than adding an alias. An alias would keep the wrong name around. Both converters and the two test setups have to change with it. I'll search the whole project for any other references, probably serialization code or mappers. Behaviour stays the same: DeltaT still gets the raw value, and the outlet temperature is still set with no unit conversion. The existing tests only need to compile against the new name and keep producing the same heater specs.